Before a battle in the Jack battle preparation screen, the player can pick an attack gimmick and an HP gimmick. Today those picks never reach the server, so they are not paid for and do not strengthen the unit. The battle request should carry both choices, with 0 meaning none, so the server can charge money and raise attack and HP.

Today startBattleConnection builds its parameter list with only useBoost. It then adds the opponent details when param.IsUser is false. Whatever the player picks through gimmickButton is therefore lost when the battle is sent, and the server never learns about it. The simplest fix is to read the current choices from gimmickButton as AtkGimmickId and HpGimmickId. Both go into the same element list as long StringParams named atkGimmickId and hpGimmickId. They are sent on every battle, and 0 stands for no gimmick. This keeps the request the same shape for user and boss opponents and avoids optional parameters. I also update the summary comment to say the gimmicks are paid for with money and raise attack and HP.

The server side still needs to accept these names, charge the cost and apply the boosts. I should check that gimmickButton always exists here and returns 0 when nothing is picked. A test should pick one gimmick of each kind and check the displayed cost. It should confirm the atkUpText and hpUpText values. After the battle, the player's money should equal the earlier balance minus the gimmick cost plus the battle's reward money.